Several printing and e-mail routines use variable names that mislead readers. The value read from the customer's company registration number is stored as "AccNo", as if it were an account number. An IBT header loop variable shares the "IH" name that means an invoice header everywhere else. Loop counters and report objects have throwaway names, and one e-mail call stores a result that nothing reads. Please give these clear names and drop the dead pieces. Everything printed, previewed and e-mailed must stay exactly as it is now. The goal is only that the next person reading this code is not misled.

Each invoice print and e-mail routine here calls Customers.GetCustCompregNumber(CustNumber) near its start and stores the result in a local named AccNo. That local then goes into R.Parameters[0].Value (or Report.Parameters[0].Value) in every report branch. One comment already says that the first report parameter carries the customer's registration number from GetCustCompregNumber, so the name AccNo contradicts both the comment and the method. I'm renaming it to Compreg in every method that declares it and at every Parameters[0] assignment, so the name matches the method it comes from. I'm not renaming the report parameter, and I'm not moving the assignment into a shared helper. Either would reach into the report definitions and widen a change that is meant to be a readability pass with no change in behaviour.

In the background e-mail path, the code builds an SmtpClient into SmtpC, awaits SendBackgroundEMail, and stores the returned bool in Success. Nothing reads Success afterwards. I'll pass new SmtpClient() straight into the call and await it without keeping the result. The call is still awaited, and the surrounding catch (Exception) is untouched. Exceptions therefore surface in the same place, and the HTML file name argument stays the same.

The attachment loop in the mail sender uses ii and y. It sets ii to m_arAttachment.Count and runs y from 0 while y is less than ii. I'll rename them iCount and i and keep the same bounds and the same `as string` cast. Entries that are not strings still become null, as the existing comment says.

In the IBT section, the foreach over TIHeaders names its variable IH of type TransfersIBTHeader. Everywhere else in this file, IH is an InvoiceHeader, so a reader can easily mistake the IBTNumber lookups for invoice data. I'll rename the loop variable to TIH and update its three uses in the CreateIBTReport calls. The branching between the hidden base report and the appended pages stays the same.

The same kind of cleanup applies in the related printing classes. The IBT report variable rDin becomes rIBT, and the pick list variable rx becomes rPickList. The parameter record mm in the report-parameter loader becomes ParameterDetails. The PeerFin receipt, currently named rptCustPayment, becomes rptPeerFin. On the deposit slip, the comment about a missing customer moves up to sit above the GetReportCustomer call it describes. The null-to-empty handling and the Logo2 fallback in the parameter loader keep their current expressions; only the name changes. Other callers of these locals are unlikely because they are all method-scoped, but I'll still build the solution to confirm that no reference was missed.

A test or manual check should confirm that nothing visible moved. Parameters[0] should still hold the GetCustCompregNumber value on every invoice variant, including the consignment and ageing-panel branches. A background invoice e-mail should still go out with the same attachments and HTML body. The IBT pages for a customer with and without invoices should still come out in the same order. Comparing a printed invoice and an IBT against output from before the renames should show no differences.